In SpiderController, the colour-tint methods setDingColor and resumeNormalColor name the renderer parent "trans1". The name says nothing about what it holds, so the code is harder to read. Across the monster and terrain scripts, meaningless local names like this should become descriptive ones. Behaviour must not change.

Both setDingColor and resumeNormalColor take m_trans.GetChild(0).GetChild(0) and store it in a local called trans1. They then walk that node's children and adjust each Renderer's renderer.material. setDingColor uses a blue tint (0.2, 0.42, 0.67, 0.5), and resumeNormalColor restores neutral grey (0.5, 0.5, 0.5, 0.5). The "1" suffix suggests there is a trans2 somewhere, but there isn't. The variable is just the node whose children carry the renderers, so I'm calling it transChild. That matches the name I'm using in the other controllers' flashing code and in setChildActive, which keeps the convention consistent across the codebase.

This is a pure local rename inside two method bodies. The GetChild path, the loop bounds and the colour values all stay as they are. It leaves the per-renderer material instancing alone, which the comment already describes, and no signatures or overrides change. The alignment spacing in setDingColor can stay. There is nothing new to test. The check is that the project still compiles and that the spider tints blue when ding is applied and returns to grey afterwards, exactly as before.